The Excel report loader in TelleMex still refers to the report and stat-report object namespaces BELLERIA.BLL.Objects.IXRIFEN_REPORT and BELLERIA.BLL.Objects.IXRIFEN_STAT_REPORT. The BLL object model now publishes these types under RALDEVIK and PRIVONEX, and the rest of the solution is moving to the new names. The loader has to take the report document and cast its stat-report template using the new types, so it keeps building and keeps loading Excel data into reports the same way it does today.

Today LoadReport has two overloads. Both take a BELLERIA.BLL.Objects.IXRIFEN_REPORT.Document, and the two-argument overload forwards to the three-argument one with showMessages set to true. The loader takes the template from report.RALDEVIK_INFOCollection[0, true].PrivoNexRef and casts it to the IXRIFEN_STAT_REPORT Document type. If the template is null, nothing is loaded. The info collection and the PrivoNexRef property already carry the new names, so the only real mismatch is in the namespace names in the usings, the parameter types and the cast. I switch these to RALDEVIK and PRIVONEX. Anything short of updating the fully qualified names probably won't compile once the old namespaces are gone. The other files I'm touching make the same move: the table-reading code moves to PRIVONEX and BRARELOR, and the report-creation helper moves to QUAVEVIA, RALDEVIK and PRIVONEX.

There is also one call that spells out the helper as BELLERIA.GUI.Win.Actions.GUIDocumentActionBase.ExcelInteropHelper.GetCellValueObject. I shorten it to ExcelInteropHelper. Before I do, I need to check which using puts that helper in scope in this file, because the usings I can see don't clearly provide it. The logic after that call stays the same: a value whose text contains -2146826281 is still stored as null, and any other value is stored as read.

Callers of LoadReport need a look too. They must now pass a RALDEVIK Document, and any call site that still uses the old type will break. A test should load a report whose first info row references a PRIVONEX template and check that the cells arrive with the same values as before. It should also check that a null template still returns false, and that a cell whose text contains -2146826281 ends up as null.